Sound-effect handling identifies effects with the enum value `SOUND_KIND.MAX_BGM_NUM`. Its name reads like a BGM count or limit, not a category of sound. It works today only because every SE code path agrees on it, so it is confusing and easy to break. Every SE path should use the proper sound-effect kind instead: setting lookup, playback, slot reuse, stop by handle, stop by name, and the one-shot decision in the sound object. Playback behaviour should stay the same.

At present, GetSoundSetting treats a request as a sound effect when kind equals `SOUND_KIND.MAX_BGM_NUM` and then looks in m_SEs. The SE play routine fetches its setting with that kind and skips any work object whose IsSounKind check fails for it. It then calls Play with it, and both stop paths pass it to Stop. In SoundObject, the "SE, play once" branch uses PlayOneShot only when kind is `MAX_BGM_NUM` and loop is false. The whole SE pipeline works only because producer and consumer use the same value. The value's name says it is a BGM count, so anyone reading or reordering the enum could easily break sound effects without noticing.

I am replacing every SE use with `SOUND_KIND.SE` in one pass, across this manager and SoundObject together. A partial switch would split the two sides. Objects started with one kind would fail the IsSounKind check that uses the other, so they would never be reused. Non-looping effects would also miss the PlayOneShot branch and lose the m_OneShotFlag handling. I am not adding an alias or integer casts, because they would keep the confusing name in use. BGM code paths stay as they are. Any remaining uses of `MAX_BGM_NUM`, for example to size arrays, still need a look to confirm they really mean a count.

A test should cover several cases. A non-looping SE goes through the one-shot path. A looping SE does not. Playing an effect reuses an idle SE slot. Stopping by handle and by name stops the right objects. An unknown key still makes GetSoundSetting return null.